Some names and comments in the export code and in a few indicator classes are misleading. The doc comment on the export number format says "three decimals", but the format and the examples in the same comment use six. The filtered array of export values is called `listedInds`, a local in a signal loop is called `ru`, and a run-length counter is called `symmetry`. These should read accurately so maintainers don't misread the behaviour. Nothing about the output should change.

In the export routine, `DoubleFormat` is "#.000000", which gives six decimals with no leading integer digit. The comment above it already says 0.5 becomes ".500000", yet its first line says "three decimals". I'll correct that word and leave the format string alone. The array built from `ind.Values` filtered on `ValuesOut.Export` is named `listedInds`, but it holds `IValues`, not indicators, and it exists to pick the exported series. I'll rename it `exportedValues`. Both places that use it need the new name: the header projection, which builds "Name Desc", and the per-row projection that formats `v[index]`. They have to stay on the same array so the columns stay aligned, and a rename doesn't affect that.

In the related indicator files, `ru` holds whether a sign crossing of `Values[2]` is upward, and that value is passed as the buy flag to `Signal`, so `buy` says what it means. `symmetry` counts the same-colour run ending at bar i, capped at `period`, and it feeds `Propability(rate, ...)`, so `runLength` fits. All of these are pure renames with no change in behaviour. Existing tests on export headers, cell formatting (for example that 0 becomes ".000000") and signal generation should still pass unchanged. It's probably worth a quick look for any other references to the old names.